When equipment is created for a cabinet that holds a microwave, the room ends up with two microwave objects instead of one. The duplicate clutters the room, is probably counted twice downstream and makes undo awkward. Creating equipment for such a cabinet should place exactly one microwave, and a regression test should guard this so it does not come back.

In IDMObjectEquipmentCreationCommand, the microwave branch builds insertedObj9, positions it against connector6 with the cabinet shift, and then does two things. It inserts into cumulativeCommand an AddRoomObjectCommand for that object, already run through InvokeWithUndo(true). It also calls AddRoomObjectToCommand with the same object and connector. The comment there admits that AddRoomObjectToCommand adds and runs the add command again, so the microwave is added twice. The other equipment branches, such as the dishwasher one after it, are worth a look, but for the microwave I keep the shared AddRoomObjectToCommand call and drop the explicit insert. That keeps the microwave going through the same path as everything else, including whatever AddRoomObjectToCommand does with the IDM object and createdObjects. Keeping the manual insert and skipping the helper would bypass that bookkeeping.

The test needs a cabinet that holds a microwave, placed in a room, and a microwave proxy with real geometry, since creation needs a shape. I build it uninitialised, set its type key to ElectricalEquipment, and give m_object3D a simple box. I initialise IDMDbManager with an empty folder so the builders run without brand databases. After invoking the command through Internal, I assert that exactly one room object's IDMObjectData wraps an IDMMicrowaveObject. That pins the count, not just that a microwave exists.